The slip-printing builders call the shared row helpers with inconsistent named arguments. Some slips pass the text alignment under one name and others under a different one. The option that stops a label/value row from splitting is phrased as a negative flag, which is awkward to read at call sites. We want one consistent, positively phrased set of argument names used by every slip builder, so that slips read the same way and are easier to maintain. Printed output must not change: the same rows, the same alignment and sizes, and the same two-column layout for transaction IDs.

In this slip builder the transaction ID and the transaction number string go through BuildTwoColumnRowSplittableCommand with isSplittable: false, so the label and value stay as a two-column row. The STORNO caption, the AMOUNT caption and the formatted amount with its ISO 4217 currency go through BuildTextRow with an alignment: argument. Another slip class passes the same setting as align:, and a Handpoint-style slip also uses alignment:. The shared helper signatures are probably being unified, so every caller has to switch to the single name, rowAlign. Because these are named arguments, any caller left on the old name fails to compile. That makes a compile of the whole project a reliable way to find all the call sites, including files I haven't opened yet.

I'm also turning the negative flag into a positive one, forceTwoColumns. The mapping has to be exact: isSplittable: false becomes forceTwoColumns: true, so short and long transaction IDs keep today's two-column layout. I still need to check how the helper treats the default, so that callers that never passed the flag keep splitting as before. I'm not adding overloads that accept the old names. Doing that would keep two vocabularies alive, which is exactly the inconsistency I'm trying to remove.

There is cleanup in neighbouring slips too. In one of them, bare PaymentGatewayTransaction.SaleContactlessCaps, SaleShortCaps, StornoCaps, DateCaps and similar references get qualified as Resources.PaymentGatewayTransaction, so they don't resolve against the transaction model type. Some usings there probably become unused and can go. A test should render each affected slip before and after and confirm the output is identical. In particular, STORNO stays left-aligned between dash rows, AMOUNT is left-aligned and the amount right-aligned, both at X2, and the transaction ID and number rows stay on two columns even when the value is long.